On the test configuration screen, GPS stops updating the position fields once the user leaves the screen and comes back, for example after taking a photo or switching apps. After that, latitude, longitude and altitude stay stale. Closed configurations are meant to keep their stored coordinates, but coordinates from the location helper still overwrite them. When address lookup fails, for instance with no network, a fix can be dropped without the coordinates ever being written. Fields should keep updating for the screen's whole lifetime, stay untouched on closed configurations, and receive coordinates even when the address lookup fails.

Right now `OnCreate` is the only place that requests updates from `_locMgr`, but `OnPause` removes them. The first time the screen pauses, `_locationListener` stops getting fixes, and nothing registers it again on resume. I could add an `OnResume` that requests updates again. That would mean repeating the provider and permission setup from `OnCreate`, and it would leave the first resume and later resumes on different code paths. The simpler, consistent fix is to pair the request in `OnCreate` with removal in `OnDestroy`. Updates then keep arriving while another screen is on top, which is what the photo and date dialogs need. The sibling test activities use the same `OnPause` pattern, so I'm switching them to `OnDestroy` too. I'll update the comments and the doc comment so they stop describing pause behaviour.

In `OnLocationChanged`, the `Geocoder.GetFromLocation` call comes before the `_isClosed` check and the field writes, all inside one try. If the geocoder throws, the coordinates are never written. I'll move the lookup so it runs after the fields are set. The address handling stays in the same try after that.

`GetLocationCoordinates` is the callback from `_location.TurnOnLocation`, and it writes the fields unconditionally, contradicting the "closed keeps stored coordinates" rule that `OnLocationChanged` follows. An early return on `_isClosed` makes both paths agree. The other activity that has the same method gets the same guard.

Tests should cover three things. A fix delivered after pause and resume still reaches the fields. A closed configuration keeps its stored values through both callbacks. A geocoder exception still leaves the new coordinates written in invariant culture.